A student in the village should be able to start a quest, solve its exercise, and have the quest count as done. The backend should record it, the daily counter should show it, and the quest should still be completed, and no longer active, on the next launch. Today that flow cannot be driven end to end in the hosted village.

Today the Village scene registers CatBehaviorManager alongside the quest, weather and billiard components. SceneValues builds the eight quests under the construct panel's transform with names like "Quest 1". Because of the space, a script cannot reach a quest as Quest3. The quests also do not sit under the QuestController that owns them. I will move them under the QuestController's own transform and name them "Quest" plus the id. I will also drop CatBehaviorManager from the Village registration. It probably is not needed for the quest flow and may get in the way once the student walks around. That needs a look, and the other Village components stay registered as they are.

The test has to type the exercise answer, which is the sum of the operations the backend sends. It should check that {"quest_id":3} is posted and that game/quests/complete returns 200. It should also check that the counter reads "1/5", and that on a fresh run Quest3 is completed and not active.